The helper that seeds three clients, each owned by a different salesperson and spread across provinces and cities, is private to one test class. The new InitData test suite probably needs the same fixture. Make it available to every test class through the shared test data, so the setup is not copied into another file.

Right now ThreeClients is a static method private to one test class, inside the client contact and reminder region. It adds "客户0" to "客户2" through CRM.BLL.ClientBasic, each owned by the salesperson at the matching index in sales. Client 0 goes to province 1 and the other two to province 2, with cities 10, 11 and 12. It then reads them back with GetClientBasicByEids, orders them by 客户名称 and returns their IDs. The new InitData tests probably want the same fixture, and a private method can't be reached from there. Copying it would let the two versions drift apart, so I'll move it into the shared TestData class as a public static method next to Client. TestData then needs System.Linq for OrderBy and Select.

The existing summary comment talks about the 1st, 11th and 21st. That doesn't match what the code does, so I'll rewrite it to list the real provinces and cities. The order of the returned IDs rests on sorting by the names "客户0" to "客户2", which keeps the index-to-client mapping stable. The old class probably already pulls in TestData statically, since it calls Client unqualified, so its own calls should still resolve once the private copy is deleted. That's worth checking when it compiles. Its tests should keep passing unchanged.